Exporting a check report to HTML breaks, or garbles the header, when the creation info or title info contains curly braces. Those strings are treated as format placeholders. They should appear in the exported header exactly as written, so that exports with any task content succeed.

Right now string.Format gets a template built from strExportHtmlHead with strCreateInfo and strExportTitleInfo already appended. That means any brace inside the creation label or title info is parsed as format syntax. A stray "{" or "}" probably throws a FormatException. Something like "{0}" would quietly pull in the encoded task title or another argument. The head template itself only needs {0}, {1} and {2}: the encoded title, strExportTitleHead and strExportHtmlStyle.

I could escape braces in the two appended strings by doubling them. It is simpler to format only the head template and then concatenate strCreateInfo and strExportTitleInfo onto the result, and the output order stays the same. I'll fix the comment to say these pieces are appended after formatting. A test should pin down that title info containing "{", "}" or "{0}" comes through verbatim and raises no exception. The later strExportHtml format with its {0} probably deserves the same check.